When a static RPC such as MiningEvent is sent from a host (including singleplayer), its handler runs only on the remote clients and never on the host's own client. Static events are raised only through that handler, so the host player never sees their own mining events: sounds, effects and anything else that listens to the event are missed locally. By default, a static RPC should run on the host's own client as well as on the remote clients, with the same arguments. Only calls that explicitly ask to be remote only should skip the host.

StaticRpcCall and its two- and three-argument subclasses all default remoteOnly to true. That value goes straight into the NetworkCallSite base. As a result, a static RPC sent on a host is delivered to observing clients, to every client, or to one client, but the host's own client is always skipped. For object RPCs that is sensible, because the host usually runs the logic itself. A static RPC has no object, though, and events like MiningEvent are raised only through the handler. The host therefore never raises them at all. The summary comment even states the narrower behaviour.

The smallest fix is to flip the default to false in all three constructors and rewrite the summary. It should say that the handler also runs on the host's client unless the call is remote only, and it should name MiningEvent as the reason. Another option is to make every call site pass remoteOnly: false. That leaves the dangerous default in place and invites the same bug in the next event. The default should match what static events actually need. Callers that really want remote-only delivery can still ask for it explicitly. I still need to check existing StaticRpcCall constructions that rely on the old default without passing the argument. Any of them that must not run on the host need an explicit true from now on. Otherwise their handlers could run twice on a host where a direct local call also exists.

The existing test asserts the old behaviour: the list is empty after a local send, and exactly one entry appears after the remote frame. It needs to be renamed and inverted. After SendRpc on the singleplayer host, exactly one event should arrive synchronously, carrying the miner, the amount 3, the location (1, 2, 3) and the flags. After sending to the remote connection and running one frame, there should be two events, and the second should carry identical arguments.